The UI test classes each carry their own private copy of the same small helper that reads the Text of a control a page keeps in a private field. The settings/response-list tests and the measurement/chart tests both define it, identically. Duplicated test plumbing drifts over time and makes new tests copy it again. I want that lookup available once from the shared UI test helper class, so every test reads a page's field text the same way. The assertions themselves and what they check must not change.

Right now this test class has a private instance method, Text(Control page, string field), which casts the result of Ui.Field(page, field) to Control and returns its Text. The measurement and chart test class has a static version with the same body. Both only combine two things the shared Ui helper already does: look up a private field by reflection, then read Text from it. Since the helper already exposes Field, Find, FindAll, Click, Pump and Answer, this lookup belongs there with them.

The cause is simple duplication. Every new page test would need its own copy. I will add one public static Text(Control page, string field) to Ui, with the same cast and the same Text read, and give it a short summary comment. I will delete both local copies and point every call at Ui.Text. The name and parameter order stay the same, so each call site only needs the Ui. prefix. I considered leaving the local helpers as thin forwarders. That would keep two extra names around for no benefit, so I am removing them.

While I am working in Ui, I notice that Pump looks up Application's RaiseIdle MethodInfo by reflection on every call. Pump runs constantly in these tests. I will move that lookup into a static readonly field and have Pump invoke the cached method. The flags stay identical, so the behaviour should be the same. The one change is that the lookup now runs once, during type initialisation; a missing method would still fail on the first Pump call, because GetMethod returns null rather than throwing. The method has to exist for the tests to work at all, so that is acceptable. The rest of the helper class needs nothing new.

Edge cases stay as they are today. If the field name is wrong, or the field does not hold a Control, the cast or the Field lookup fails exactly as it does now. The failure still comes out of the test, so the message changes only in that the stack frame is in Ui and not in the test class. Label fields and TextBox fields both derive from Control, so a single helper covers _ResponsesCountLabel, _SerialnumberTextBox and the chart value labels alike. The checks that read ForeColor still go through Ui.Field with an explicit cast, because they are not text reads. I will leave them alone.

In the same pass I am also tidying the program-files lookup in the office files helper. It calls Environment.GetFolderPath twice and builds the path before checking whether the folder path is empty. I will read it once into a local, skip the loop iteration when it is empty, and only then combine and check that the directory exists. The outcome is the same for existing folders. The difference is that Path.Combine is never handed an empty root.

For verification, there is no new behaviour to cover. The existing tests are the specification. The settings page test should still read "#PP-120345", "50 ppm" and "78 %". The response list test should still see the count label move between count + " / 50" and count + 1 + " / 50". The measurement test should still read "ISOBUTENE" and the formatted signal value. If all of those pass unchanged through Ui.Text, the move is correct. A compile check that no class still defines a private Text is enough to confirm the duplicates are gone.